The scripted player advances half a second after every left or right hop. That is slower than a real player taps, so breaking steps give way under the hero and rolling fireballs hit before they can be seen. The hazards therefore can't be tested the way they are played. Hops should take a quicker, realistic amount of game time, fireballs and spikeballs should appear on the printed board, and existing game-over and sharing scenarios must still pass.

Right now `Program` runs `Frames(settle)` after every command, with `settle` at 0.5f. A left or right hop therefore costs as much game time as a tap on a button. At that pace, time-dependent pieces fall out of reach. A breaking step collapses before the next hop, and a fireball rolls onto the hero in the same stretch of frames that would have drawn it. I'll give hops their own shorter duration of 0.25f and keep `settle` for every other command. I prefer this to lowering `settle` everywhere, because taps, drags and text entry still need the longer pause for screens and animations to finish. I'll also add `fireball` and `spikeball` to the board marks so a test can tell when a fireball is drawn.

Shorter hops shift the timing of every scripted run. In this test file, the `Hops52` route on HOP_SEED=3 was built against the old timing, with one `wait 0.2` before a blinking step. With faster hops the hero reaches the steps at different moments, so I need to re-derive a 52-hop route. That route probably needs a wait before each of two blinking steps. The sign-in scenario's opening wait also probably needs to grow from 8 to 10 so its three hops line up again before the `wait 25` runs out the clock. I'll check that the best score sent is still 5 on both leaderboards.

Elsewhere, the Pause test needs a short wait after its hops before tapping Pause, and its screen indices move by one. A new test should pin down two things. On seed 5, hopping off a breaking step must play the break sound without a game over. A fireball must also appear on some screen before the first hurt sound.